The client has no chat, and its book screen has no gallery. It cannot send a chat line, get the send result, or receive pushed messages. It also cannot ask the server for gallery info. Both features need the client to exchange these messages with the server.

The message table maps numeric ids to protocol types, running up to the DaoChang block at 1208, and TypeById is built from it. Nothing there covers the gallery request and ack or the chat messages. If these types go unregistered, the client cannot serialize the gallery or chat requests by id, and it cannot dispatch the ack or the notification that the new PlayerContext handlers register for. So I am adding a Book block at 2600 (2601 and 2602 for the gallery pair) and a Chat block at 2700 (2701 request, 2702 ack, 2703 notification). I am following the existing pattern of one thousand-ish or hundred-ish range per area, with a comment naming the block.

These ids must match what the server uses, so I still need to check them against the server's table. A test should pin that each new id resolves to its type and back. It should also pin that no id or type appears twice, since TypeById probably cannot take duplicate ids.